When a player fills the cart in the normal shop and then goes from the enter-shop dialog to the rift shop, the rift shop opens with the normal shop's items still in the cart. It should open with an empty cart, so goods from one shop aren't bought in the other. This needs a regression test.

The only change here is a test; the fix in EnterShopDlg's OnGotoRiftShop handler probably lives elsewhere or already exists, and this test pins it down. The scenario: online, ShopType set to 0 for the normal shop, the ShoppingCartManager singleton cleared with RemoveAll, then one Coat added with AddProduct(Coat, -1, 7). I build a bare EnterShopDlg on a new GameObject and fire OnGotoRiftShop through SendMessage, the way the dialog's button would.

I deactivate the GameObject before adding the component. The only thing I want to exercise is what the button does, not whatever the dialog runs on its own when it starts up. The assertion is that productCount is 0 afterwards. I check the count rather than looking for the Coat itself, because a half-cleared cart should also fail. I still need to check that SendMessage reaches the handler on an inactive object in this test setup.